Configuring a SLICE unit through the service's Configure call does not work. The call starts a background worker, but no routine in the service actually sends the setup. As a result a test setup cannot be pushed to the unit, and the unit does not keep a copy of it.

Configure should write the whole setup to the unit: sample rate, filter, trigger lengths, recording mode, test identity, per-channel range, bridge type and resistance, and level triggers. It should then store the setup's XML on the unit. Progress, cancel and error should be reported through the usual async callback.

Today Configure builds a SliceConfigServiceAsyncInfo and passes a WaitCallback for AsyncConfigure to LaunchAsyncWorker, but the service has no routine that does the work. That probably means the build is broken and no setup ever reaches a SLICE unit. The pieces I need are mostly already there: the service's GetConfigAttributes, and on the attribute helper PurgeStaleData, ConfigureRange, ConfigureBridge, ConfigureBridgeResistance and StoreXMLConfig. There are also the service's own ConfigureLevelTriggers, GetMvPerEu, GetNominalRanges and GetLevelTriggerThreshold. So the job is to write the worker that drives them in order.

The worker first gets the attribute helper. GetConfigAttributes becomes an instance call, and the XML-retrieve path is updated to match. It purges stale arm data and then writes the timing settings from the first module only: SampleRateHz, AAFilterRateHz, and the pre- and post-trigger lengths. The trigger lengths are converted from seconds to samples by multiplying by the rate and rounding. It also writes the recording mode, TestID, and Description, where a null description becomes an empty string. Taking the first module is the simple choice, because these are unit-wide attributes. If modules disagree on these settings, the later ones are ignored silently. If there are no modules at all, indexing Modules[0] throws. The catch-all turns that into an error report rather than a crash.

Channel settings are written as parallel arrays over every AnalogInputDASChannel across all modules, flattened in module order. For range, I scale DesiredRangeWithHeadroomEU into millivolts with GetMvPerEu. I then pick the smallest nominal range for that bridge type that is at least that large. If none is large enough, I fall back to the largest nominal range rather than failing. The bridge type is sent as a byte and the resistance as a ushort. Level triggers get enable flags from whether TriggerBelowThresholdEu and TriggerAboveThresholdEu have values. The thresholds go through GetLevelTriggerThreshold, with 0 sent for disabled ones, along with QualificationSamples. Every one of these arrays must come from the same channel sequence, or the indices shift against each other.

Finally the setup is serialized with ConfigurationData.Serialize and stored via StoreXMLConfig into the event-config store. To make that name meaningful, FileStore gains EventConfig and FileConfig aliases for Event and Diagnostic. ConfigureHasBeenRun is set only after the store succeeds. Progress steps are 5, 12, 52 and 100, and StoreXMLConfig gets the info object so it can report finer progress itself. A CanceledException from the communication layer maps to Cancel, and anything else maps to Error with the message. The file also needs System.Linq for the selections.

Tests should pin down the range choice at its edges: a wanted value exactly equal to a nominal range, one between two ranges, and one above the maximum. They should also check that channels from several modules line up across all of the range, bridge, resistance and trigger arrays. A disabled trigger should send a threshold of 0. Cancel during the XML store should report Cancel and leave ConfigureHasBeenRun false. An empty module list should report an error rather than succeed.